The core test class covers three jobs: saving progress and loading it back after a restart (job 2), TableMgr loading the table tool's output (job 3), and the session and user stores (job 6). The suite is being organised so each group of jobs has its own home. The core class should cover only jobs 3 and 6, and its header should say so, so readers can tell what it guards.

Today CoreTests opens with Progress_survives_a_restart. That test sets gold, an airplane unlock, an upgrade byte and quest counters on Constant.Instance. It saves them with TableMgr.SaveForEncrypt and SaveForPrefs, calls TestWorld.Restart and checks that gold is back to 0. Then it reloads with LoadForDecrypt and LoadForPrefs and asserts that each value returns. It is the only job-2 test in the class, and the header comment still lists job 2. Backend jobs 4 and 5 are getting their own class, BackendTests, so job 2 probably belongs in a class of its own as well. The table-tool and store tests stay where they are.

The work in this class is to delete the whole progress fact and rewrite the header comment to name only jobs 3 and 6. The usings stay. I still need to check whether System.IO or System.Linq were used only by that test; the remaining tests probably use them. Job 2 must not lose coverage. Wherever the test goes, it should keep pinning the same things: gold is zeroed by the restart, each saved field comes back after reload, and bgm returns as 0. If it moves, it should keep calling TestWorld.Fresh first.